The scale command and confirm enums use inconsistent, unclear names: shouting-case values like Confirm.NONE/YES/NO, and command types such as WriteToSecondaryDisplay, Display, DisplayMessage, Reset and Stable that don't say what they do. Call sites should read clearly and consistently across the paint-scale code, so the names should be renamed without any change in behaviour.

This confirm prompter resets _confirmed and _confirmResult, subscribes to KeyPressed before writing the prompt to the secondary display, waits, unsubscribes and returns the result. The handler maps a Yes or No key to the matching Confirm value. Nothing here needs to behave differently; the problem is naming. Confirm uses all-caps members (NONE, YES, NO), and NONE misleads because it reads like a real answer. I am renaming them to Unknown, Yes and No in PascalCase. The command type for the secondary display is also renamed, to DisplaySecondaryText. Both the constructor default and the per-prompt reset move to Unknown, so the "no answer yet" state stays the same.

Because these are enum renames, every caller has to change along with the enums. That includes the manual-mode, sleep, recalc, display-menu, retry and stable-weight code, where Display, DisplayMessage, Reset and Stable become DisplayText, ResetScale and SendStableWeightValue. Some files may need an alias for MettlerToledoCommands. Any code that switches on Confirm probably needs a look as well. Tests should check that Yes and No key presses return Confirm.Yes and Confirm.No, that other keys keep the prompt waiting, and that the message is still sent as secondary-display text.